Converting a length from SI into the project's units is awkward. Callers get back a wrapped quantity and have to unwrap it twice with .Value.Value, or call a separate per-instance conversion. Conversion should hand back a plain nullable number, and every caller should read it the same way.

Today UomSystem.Convert hands back a physical-quantity object. In ResetLeader and in the bond-zone label method, the one-metre factor bp is therefore declared as PhysicalLength. Elsewhere, callers chain .Value.Value or go through PhysicalLength's own Convert. Once Convert returns double? directly, those declarations no longer match. Changing bp to double? is the smallest fix that keeps its meaning intact: one metric metre in project units, used as the horizontal step and, scaled by 0.7, as a label offset. I prefer this to wrapping the result back into a PhysicalLength, which would only add another unwrap.

I still need to check how bp is consumed further down in both methods. Casts or .Value accesses written for a PhysicalLength have to become plain nullable-double arithmetic. The other callers across the project also need updating, switching .Value.Value to .Value and the instance Convert to UomSystem.Convert. A test should pin that in a metric project bp is 1, and that in a non-metric project the label offsets equal one metre expressed in that project's units.